The beam reinforcement module for Revit no longer builds against the current shared REX libraries. Several calls in the beam factory still use the old forms of those APIs: the arbitrary-shape lookup, stirrup insertion points, saving parameters to the analysis host, and creating the family converter. Some of its namespace imports also no longer fit. The module needs to compile again and keep the same behaviour: reinforcement export to and import from Robot, stirrup placement, and bar contour comparison should all work as before. Until then, beam reinforcement cannot be built or shipped for Revit.

This part of the factory mixes Revit, Robot and REX common code. Several of its calls fall out of step with the shared libraries. When arbitrary shapes have to be fetched again, the code calls GetArbitraryShapes with SteelPar and the shape database name. It creates a RVTFamilyConverter from m_commandData when m_REXRebarMng has none. It saves Robot parameters with SaveToHost(irBeam.UniqueId, DataOperationType.Write). For stirrups with a negligible third point, it passes a single zones array to SetInsPnts.

The converter's constructor stores a document, so it should be built from m_activeDocument. The factory already resolves that field from the command data's active UI document. The sibling file that builds a fallback converter before GetRebarContour needs the same switch to m_activeDocument.

For GetArbitraryShapes, I'll pass ext.Data.BarDbName, import.GetShapeDbName() and the rebar manager's m_REXRebarMng.GetDbPath(). This ties the shape lookup to the bar database the data already records, rather than to a steel-parameter object. The condition that decides whether to refetch stays untouched. Shapes are refetched when arbitrary reinforcement exists and came from RSA with a different shape database, or when the source is not RSA.

SetInsPnts in the zone-only branch now seems to expect a collection of zone arrays. I'll wrap the one zones array in a new array rather than change how StirZones builds its data. That keeps each stirrup zone's content the same. The overload that takes the stirrup geometry keeps the plain zones array. SaveToHost drops the operation-type argument. Writing is probably now its only mode, but I should check that overload to confirm nothing else changes.

For the imports, I'll drop the structural geometry, cutting, regulation and API material namespaces that are no longer used, and bring in REX.Common.Revit.Geometry. Adding that namespace probably makes the name Rebar ambiguous. An alias binding Rebar to Autodesk.Revit.DB.Structure.Rebar keeps every existing use pointing at the Revit class, as the companion partial file already does. I still need to check that nothing here relied on a type from the removed namespaces.

The first test is that the project compiles. Beyond that, a round trip should cover a beam from RST and one from RSA with a mismatched shape database, and both should refetch arbitrary shapes. Stirrup zones with and without a third point should place bars at the same insertion points as before. Parallel-bar matching through the converter must still treat opposite directions as equal.